When a sample button is duplicated, each copied audio clip loses part of its state. The copy comes back as not mono and with a play duration of zero, and its file name and directory are not carried over either. Duplicated pads therefore play differently from their source. A copied clip should match the source clip in every setting, and the source should keep its own clips unchanged.

The AudioInfo copy constructor writes the ID, button link, file location, the eight mark values, delay, volume, pan, pitch and index straight into the backing fields. It never sets sampleFileName, sampleFileDirectory, isMono or playDuration. The comment on playDuration even says that no constructor sets it. Until now this mattered little, because the SampleButton copy path renumbered the source's own AudioInfo objects in place. It is now changing to build fresh copies through Array.ConvertAll with new AudioInfo(a). That change exposes the gap: every duplicated clip would come out with isMono false and playDuration 0. I'll keep writing the backing fields directly, as the rest of the constructor does, so no property-change notifications fire during construction. Going through the setters could trigger side effects on an object that is only half built. The null-source early return stays as it is. The doc comments on the constructor and on playDuration need to list the extra fields.

The test should store a pad with one clip that is mono and has a PlayDuration of 2.5, duplicate the pad, and load the copy's clips back by the new button ID. It should assert that IsMono and PlayDuration survive the round trip. It should also check that the source pad's child IDs and SampleButtonID are left untouched.